When a decision reaction on the user prompt opens another prompt, such as a follow-up question, the new prompt vanishes at once because the old prompt closes after the reaction runs. Chained prompts should stay visible so users can answer them.

Right now ApplyUserDecision calls DecisionReaction1, 2 or 3 inside the switch, depending on whether the choice was Ok, No or SkippAll. Only after that does it clear message, set DoesSomethingHappen to false and call viewParameters.Reset. If a reaction opens a new prompt, it probably fills in message and viewParameters again, and the cleanup that follows wipes that out. The comment already in the code notes this ordering. The cause is purely the order: cleanup runs after the callback.

My fix is to capture the chosen delegate into a local Action during the switch, do the cleanup, and only then invoke it. Capturing first matters because Reset probably clears the reaction fields, so reading them after Reset would give nothing. Null reactions stay a no-op, and I'll rewrite the comment to match the new order. A test should run a reaction that opens a second prompt and check that its message and DoesSomethingHappen remain set. It should also check that a decision with no reaction still closes the prompt.